There is no single way to ask which contact categories a client contact belongs to. Callers have to probe Private, Friends, Colleagues and Public one at a time. Contact lists and tab views need the full set of a contact's categories at once, in a consistent order.

The extension class for ClientContact already has a GetCategory method. It takes a ContactCategoryType and returns whether the contact is in that category. It switches over the four values and throws ArgumentOutOfRangeException for anything else. Code elsewhere is moving to the short enum names Private, Friends, Colleagues and Public. With that, it makes sense for callers to get back the set of categories a contact is in. Today they would each loop and call GetCategory themselves.

I will add a small extension method next to GetCategory, with System.Linq imported. It filters a fixed array of the four categories through GetCategory. I list the values explicitly instead of enumerating the whole enum. That way any value GetCategory does not handle can never reach its throwing default, and the order stays Private, Friends, Colleagues, Public. A contact in no category gives an empty array.

A test should check that order, the empty case, and that each flag maps to the right category.